RTF colors with a \ctint value come out wrong. A small tint such as 191 should produce a dark, near-full-intensity color. Instead it is washed out toward white, so red 0 becomes 191 rather than about 64. Tinted theme colors therefore render much paler than intended.

When the color-table entry ends at the semicolon, the parser builds the color and, for a non-zero tint, calls GetTintColor with tint divided by 255. From the worked example in the current comment, GetTintColor then uses 1 minus that value, rounded, as the weight on the original channel and blends the remainder toward 255. That is inverted for \ctint. In \ctint, 255 means full intensity, so a smaller value should move the color further toward white. With the current mapping, 191 leaves only a quarter of the original color. The simplest fix is at the call site: pass (255 - tint) / 255. Then 191 gives 0.251, the channel weight becomes 0.75, and red 0 becomes 64. I am not changing GetTintColor itself, since its semantics may be relied on elsewhere. That still needs a look.

The guard stays as it is, tint != 0. So a tint of 0 still skips tinting, and with the new mapping 255 blends by zero, which is harmless. I also need to rewrite the comment so it matches the new arithmetic. A test should parse a color with \ctint191 and a zero red channel and expect 64. It should also check that \ctint255 leaves the color unchanged.